When the user switches to a different account filter from the menu, the right-hand account list and its checked-count display keep using the unfiltered chart of accounts. The list and the per-path totals should reflect the newly selected filter immediately, without reopening anything.

In the check-state handler, kl.AnzahlUpdate gets its per-path total from _strukturbaum.Kontenrahmen.Count(kl.Pfad). That is the full chart of accounts, not the filtered set that the list actually shows. So the "checked of total" figure is wrong as soon as a filter hides some accounts. Likewise, the filter menu handler sets _strukturbaum.Filter and then calls the parameterless _rechteKontenliste.Aktualisieren(). Probably that overload reuses whatever filter the list was built with, so the new filter is not applied.

My fix is to use _strukturbaum.KontenrahmenFilter both for the count and when refreshing: I pass it together with the list's current Pfad to the Aktualisieren overload. I would rather do that than have the list hold a reference to the tree, because the list already keeps its own _kontenfilter. On the list side, its initial AnzahlUpdate should also count through _kontenfilter.Count(Pfad) instead of konten.Count, so that both places agree.

A test should use a chart with two accounts and a filter that matches only one of them. It should assert that the right-hand list then shows just that account.